The EvvizaNet job still refers to the old, job-specific names for execution state, login status and session types. The shared enums now use one naming scheme across all bank jobs, and the Alsaria, UbsOfx and Finnova jobs are moving to it at the same time. EvvizaNet should speak the same vocabulary in four places: its reported execution state, how it recognises a successful login, which session types it registers after login, and which handler it dispatches per type. Otherwise it drifts from the rest of the module and stops building against the shared types.

Today the job reports ExecStateDTO.Waiting as its execution state. It treats ExeStatus.IspOk as a successful login in two places: the check that decides whether to call SaveSessions after logging in, and the predicate that answers "not logged in". GetSessionHandler switches on TransferAll and Pain001Upload for uploads. Those two share one branch that picks deferred or immediate signing depending on whether the upper-cased authentication type equals "MAUTH". It switches on Camt053DocumentDownload, Camt054DocumentDownload and Mt940Download for downloads, each building a DocumentDownloadHandler with its own order string such as "CAMT_053" or "CAMT_054". The post-login session list casts TransferAll and Pain001Upload to int.

The need comes from the shared enum vocabulary, not from a behaviour bug in this file. The other jobs now use OutDta, OutP001, InC053, InC054, InMt940, IspContinue and RunAttended, and EvvizaNet has to follow. I could keep local aliases or leave the old members alongside the new ones. I prefer a straight rename because these values are persisted as integers through SaveSessions. One shared name per meaning keeps jobs from reading the same stored number differently. I still need to check that each old member maps to the intended new one numerically, especially TransferAll becoming OutDta, since that is a change of meaning as well as of name.

The subtle part is the login status. Treating IspContinue as success only works if the login manager returns that value on a good login, so I need to look at it. Both comparisons have to change together. If they diverge, the job could save sessions and still report itself as not logged in, or the reverse. The comment above the predicate still mentions IspOk, so it probably needs a look as well. The MAUTH branch, the handler constructors and the order strings stay as they are. Only the case labels move. The list passed to SaveSessions must stay aligned with the types GetSessionHandler can serve.

Tests should pin several things. ExecState returns RunAttended. A login result of IspContinue saves sessions and makes the not-logged-in predicate return false. Any other status saves nothing and makes the predicate return true. OutDta and OutP001 both reach the signing branch, with "mauth" in any case selecting deferred signing. InC053, InC054 and InMt940 each produce a DocumentDownloadHandler with the right order string. The saved session list contains exactly OutDta and OutP001.